GetPersonalAccess takes a user but ignores it. It returns the personal access group members of every live user, not just that user's own entries. Callers asking for one person's personal access get everyone's. It should return only the members belonging to the given user.

Right now the query starts from all non-deleted users and joins to non-deleted AccessGroups through PrivateUserFk. It then joins to non-deleted AccessGroupMembers through AccessGroupFk. The user parameter never takes part, and the comment even says so. So any caller that expects one user's personal access, such as listing or checking entries before AddPersonalAccess, gets members from every user's private group. The fix is to narrow the user side of the query to the passed-in user's Pk before the joins. The other option is to filter on accessGroup.PrivateUserFk == user.Pk and drop the user join. But keeping the join from a non-deleted user keeps the current rule that a deleted user yields nothing, so I keep the join and filter on the same row. I'll update the comment to match.

A test should set up two live users, each with a private group that has members. It should check that only the first user's members come back. It should also check that a deleted user, or a deleted group or member, still gives an empty result. Callers that relied on the all-users behaviour still need a look.